The item upgrade code in the main scene indexes each item's attribute row with bare numbers: column 6 for the next-tier item id and column 5 for the gold price. Nobody reading it can tell what those columns mean without tracking down the data layout, and if the column order ever shifts, every one of these spots has to be found and fixed by hand. The upgrade badge count, the detail panel's price text and button state, and the purchase handler should all read these two fields by name. The item data layout already has named constants for that, and using them keeps the shop in step with it.

Three places in this file read the item attribute arrays from Globe.g_ItemData. One counts how many items the player can afford to upgrade. One fills in the detail panel's coin text and decides whether the button is usable. The purchase path either opens the store through ShowStorePage or charges the coins and bumps item.level. Each of them takes attributes[6] as the id of the next-tier row and attributes[5] as that row's gold cost. The logic works, but the meaning of the columns lives only in the reader's head.

SnakeSence.Context.ItemParameter already names these columns, with kNextID and kGold. I'll check that those constants really are 6 and 5 before switching to them. Swapping in the named constants makes the code say what it means and ties it to the single definition of the layout. I thought about adding local constants in this class, but that would just create a second copy that could drift from the real one. So I'll reference the existing ItemParameter members directly, fully qualified, since this file sits in the MainSence namespace.

I'm keeping the behaviour exactly as it is. The counting loop and the detail panel still treat a next id of 0 as "no upgrade" with != 0, and the purchase handler still tests > 0. I'm not harmonising those two checks here. The row computation, selectIndex * CommonRescource.Context.TotalStat + item.level + 1, stays untouched. So does the short-of-coins path that passes the full price rather than the shortfall, because only the index expressions change. Every literal 5 or 6 that indexes an attribute row in this file needs replacing, including the nested lookup Globe.g_ItemData[ attributes[6] ] in the purchase path. If I miss one, the file ends up half literal and half named.

A test should show that results match before and after. That means the same upgradable-item count for a given coin total, the same price text and button state in the detail panel, and, on purchase, the same coins deducted and level increment. It should also confirm the store page opens with the full price when coins fall short. Most of all it should show that kNextID and kGold resolve to the columns the data tables actually use.